When a serial connection is opened again on the same object, a changed port name is ignored and incoming data gets handled more than once, because each reopen stacks another data handler. Reconnecting should use the currently configured port and process each received chunk exactly once.

Right now the open routine creates _SerialPort from the SerialPort name only when the field is null. On later calls it reuses the existing object and reapplies BaudRate, parity, stop bits and data bits, but it never touches PortName. So if the configured port changes between connections, the old port is opened. On every call it also adds DataReceive_Method to DataReceived. On a reused object that leaves the handler attached several times, so one arrival probably triggers DataReceive_Method repeatedly and the received data is processed twice or more.

I'll set PortName from SerialPort alongside the other settings. That is redundant right after construction but harmless. I'll also unsubscribe DataReceive_Method just before subscribing it. Removing a delegate that isn't attached does nothing, so this keeps exactly one subscription without needing an extra flag. The close path probably needs a look to confirm the port is closed before PortName is set, since SerialPort throws when the name is changed on an open port. A test should reopen with a different port name and check that one received chunk fires the handler once.